The class skin shop lists the leader skins on sale, each with its name and prices, but tapping a skin's plate does nothing. A player cannot actually buy a skin with crystals or rupies. Tapping a plate should ask how to pay, confirm the purchase, and then make the skin the player's. The right amount should come off the player's balance. If the player cannot afford it, the usual shortage popup should appear and nothing should be bought. Separately, the broadcast and recording test switches video modes behind the UI's back, so the video settings screens a player uses go untested.

Today the class skin test opens the skin shop, waits for SkinPlate_201 and checks that the page's ProductList holds skins 101 and 201. That is as far as the page goes. It fetches the skins and shows them, and it has no purchase flow behind the plates. So the test's name promises only that class skins are listed, and only sleeves actually land in the user's state. I want the page to buy a skin and the test to prove it. The test name then becomes one that covers sleeves and class skins together.

The purchase path on the page is this: a plate opens a dialog for choosing crystals or rupies, then a confirmation, then a server buy. After the buy it updates the crystal and rupy counts and reloads the products. If the player is short on crystals, ShopCommonUtility's shortage popup appears instead of the confirmation. This reuses the shop's common popups rather than new ones, so the shortage dialog should carry the same title as elsewhere (Shop_0026). The page needs two new serialized prefabs, the pay-means dialog and PurchaseConfirm. The page's prefab has to have them assigned, and the fake server has to answer the single skin buy. Both still need a look.

The test drives the flow the way a player would. It taps SkinPlate_101, then m_buttonRupy, then button1 on the confirmation. It waits up to 600 frames for GetCharaPrmBySkinId(101).IsAcquired and asserts the rupy count fell by 800. It then taps SkinPlate_201 with m_buttonCrystal and checks that the open dialog's title is Shop_0026. After closing that, it asserts skin 201 is still not acquired. The shortage case depends on the seeded state holding fewer crystals than skin 201 costs. The 800 depends on skin 101's rupy price in the server data. I should confirm both before relying on them. I also read the rupy count fresh just before the skin purchase, because the sleeve part of the same test has already spent from the balance.

The video test has a similar gap. It calls VideoHostingUtil.SetPublishModeEnable(true) and CheckAndCreateHUD, then later SetRecordModeEnable(true), and runs 30 frames each time. That bypasses the settings dialog a player actually uses. Both modes follow the same path, so I'll add one private helper that takes the settings button name and the SettingBase.ID of the mode. The helper switches my page to the footer's OTHER menu, taps VideoHostingButton, then taps the mode's settings button. It then finds the SettingBase in the open dialog and clicks the first UIToggle under FindItem(mode), including inactive ones, and confirms with button1. I won't write the two sequences inline, because they would differ only in those two arguments.

The edge case in the helper is the agreement screen. It probably appears only on the first visit to the video settings. The recording switch comes after the publish switch in the same test, so by then it has likely been agreed to already. The helper therefore taps _toggleAgree and button1 only when _toggleAgree exists, instead of assuming either way. Clicking the toggle goes through UICamera.Click and is asserted true, so a missing or unclickable toggle fails loudly rather than silently leaving the mode off. A short run of frames after the click gives the setting time to apply before OK.

What the tests should pin down: for skins, ownership, the exact rupy decrease, the shortage title, and that a failed purchase leaves the skin unowned. For video, the existing checks after each switch still hold: IsPublishing after _buttonPlay, IsRecording, and the upload count. Now they also cover the settings UI that turns those modes on.